Smoking items sometimes apply a draw's effect, and take its durability, when no draw was started. If I keep holding use during the draw cooldown, the effect still fires once the hold passes the effect time, even though the click was refused. A stack that was just lit, whose hold never began a draw, can also take a draw. This gives free or double effects and eats durability unexpectedly. A draw's effect should only ever come from a hold that actually started a draw outside the cooldown, whichever lit item is in hand.

The start handler returns early when IsDrawCoolingDown is true, before it resets DrawAppliedKey to false. That return does not stop the hold, so the step and stop handlers keep running for the rest of it. Both of them treat the key as "not yet applied" unless it is explicitly true, because they call TempAttributes.GetBool(DrawAppliedKey) and that read defaults to false. A stack whose key is missing is therefore treated as an open draw. So is a stack whose key was left false by an earlier hold that ended before the effect time. Once secondsUsed passes DrawEffectSeconds, the step runs the server-side apply path, and a release after the effect time does the same through the stop handler. Durability is spent for a draw that never began. A newly lit stack has no key at all, so it falls into the same case.

I want the key's meaning reversed: a draw is open only when a start has written false to it. In the cooldown branch I set the key to true so the held stack counts as already applied. This holds for any lit item, including one switched to mid-cooldown whose key is stale. Every read of the key then passes true as the default, so a missing key counts as "nothing to apply". I could instead clear the key wherever an item gets lit, but that spreads the rule across every path that lights or replaces a stack. Defaulting on the read keeps the rule in one place.

The step's early exit, which checks DrawAppliedKey to stop the hold, and the stop handler's guard both need the same default, or they disagree with the apply check. The re-check after ApplyCompletedDraw, for an emptied slot, stays as it is. Tests should cover a hold started during the cooldown and kept past the effect time, a freshly lit item held without a fresh start, and a normal draw, which must still apply exactly once.